The coordinate system manager wrapper in the managed FMEObjects layer currently holds only its session reference and native pointer fields. Nothing can construct it from a native handle, and it exposes none of the operations callers expect. These include the reproject directory, setting and getting coordinate systems, listing them, handling .prj files and OGC definitions, units, datums, ellipsoids, and reading definition files. The session, dialog, log file and writer wrappers need the same kind of surface. We want the class to compile with its full public API, so the session can create it and dependent code builds, even before each method is wired to the native side.

Right now this class is a shell. It declares `dotNetSession_` and the `fme.v1_1.ICoordSysManager*` field `fmeCoordSysManager_` in its private region, but it has no constructor to fill them and no public members. The new session class builds wrappers by passing itself and a native pointer to internal constructors, as it does for `FMEOReader` and `FMEOWriter`. So the coordinate system manager needs the same shape: an internal unsafe constructor taking `FMEOSession` and the native pointer, which just stores both. Keeping it internal stops outside callers from building one around an arbitrary pointer.

For the public members I am mirroring the native manager's API. That covers `ReprojectDirectory`, the get/set pairs for coordinate systems, units, datums and ellipsoids, the list and user-definition-file queries, the .prj read and write calls, the OGC conversions, the feature-based calls taking `IFMEOFeature`, and `ReadDefinitionsFromFile`. Multi-value parameters use `StringCollection`, as `Init` and `CreateReader` on the session do, which means adding the `System.Collections.Specialized` using. I could implement the calls against the native pointer now, but the sibling wrappers (log file, dialog, writer) are being stubbed the same way. So each body throws `NotImplementedException`, giving the whole layer a compiling surface first and real behaviour later, one class at a time. `GetCoordinateSystemAsOGCDefinition` takes an `ogcDefinition` string parameter and also returns a string, so its final form still needs a look when I implement it.

There is little behaviour to test yet. A test should check that the session's factory path builds this wrapper with the session and pointer stored. It should also check that each public member currently throws `NotImplementedException`, not failing silently, so the stubs are visible until each is implemented and given real tests. Whether the session keeps a reference to this manager and removes it on dispose, as the dialog does, still needs checking.